The options dialog code for demographics and seasons is hard to follow because its local variables have meaningless names such as flag, flag2, flag3, num, num2, text and text2. A reader has to trace each one back to see whether it holds a vacation check, a day count, a season count, a setting key or a tooltip. Give these locals names that say what they hold, so the season, weather, lunar and demographic logic reads clearly during review and maintenance. Nothing the player sees or the options that get saved should change.

Right now the dialog works, but almost every method leans on generic locals. In ApplyDemographicsChanges a bool called flag is set to true whenever vampires, werewolves, pets, celebrities, fairies, witches, horses or the celebrity opt-out differ between the old and new demographic data. In the season setup, flag means "not on vacation" and text2 is the localized "SeasonsDisabledDuringTravel" tooltip. Together they gate every season button, length slider, temperature radio and weather button. In the slider handler, num is the truncated day count. In UpdateYearLengthText, num is a running sum of the lengths of the enabled seasons.

SetupSeasonControls is the worst case. In that one method, num is the out target for every GetSettingValue call, num2 counts the enabled seasons, flag is the per-season enabled state, flag2 is the Celsius choice, and flag3 and text are the per-weather enabled state and setting key. The check that no season may be turned off if it is the only one left hinges on num2 <= 1. That condition is opaque unless you already know what num2 counts.

The fix is a straight rename. I'll use populationChanged, canChangeSeasons, travelTooltip, days, yearLength, settingValue, enabledSeasonCount, seasonEnabled, isCelsius, weatherEnabled and settingKey. I considered going further, for example folding the four near-identical season cases into a lookup, or sharing the weather branches. The code plainly invites that. But it would change the control flow and mix a behaviour risk into what should be a readability pass. I'd rather keep this step purely cosmetic so it can be checked line for line. The aging-stage slider handlers elsewhere in the dialog follow the same slider-to-uint pattern, so they should get the same name, days, to keep the vocabulary consistent.

A few details need care. settingValue must stay a single variable reused as the out argument for every GetSettingValue call, including the lunar cycle and lunar phase reads at the end of SetupSeasonControls. Splitting it would be harmless, but it isn't the goal. The casts must be kept exactly as they are: the slider value to uint, then back to int for GetSliderDays, and each season length to int before it is added to the sum. For isCelsius, only the local gets the corrected spelling. The model's IsCelcius property, the mIsCelcius field and mCelciusRadio keep their current spelling, because renaming members would ripple outward. I also have to make sure no new name shadows an existing field or parameter in its method, and that the comments about vacation disabling, counting seasons and the lunar +1 offset still read correctly against the new names. Whatever later reads the demographics flag still needs a look, so its use stays consistent under the new name.

Because the behaviour must not change, compiling cleanly is the first check. Any typo in a rename will show up as an undefined identifier rather than a silent change.

Tests should pin down the behaviour the names now describe. On vacation, season buttons, length sliders, the Fahrenheit and Celsius radios and the weather buttons are disabled and carry the travel tooltip. The year length text equals the sum of only the enabled seasons. When one season or none is enabled, the selected button is disabled and the unselected ones stay enabled. Loading current values sets the lunar cycle length to the model's LunarCycle plus one. Changing any population option marks the options dirty. The same results before and after the rename are the whole acceptance criterion.